On the acceptance list screen, the print button opens the 验收单1.frx template with no data in it, so the preview shows an empty form. The toolbar buttons built from the permissions table also seem not to respond to clicks. Printing should fill the template with the selected order's header and its lines. When the grid lists no orders, pressing print should do nothing. Without this the acceptance slip cannot be printed at all.

The toolbar loop builds each ToolStripButton from the table rows (ButtonName, BtnCode, Icon) and adds it to Btn, but never attaches a click handler. Button_Click, which dispatches on Btnclick.Name, is probably never reached from these buttons. I'll subscribe each new button to Button_Click as it is created, the same as the other list form that changes alongside this one. In print(), the code only loads the .frx file, shows it and disposes of it. Nothing is registered, so the datasources have no data. I'll query V_Bu_BuyId by the current row's Sid and name that table "ysdid". Then I'll query V_Bu_Buy by the current row's BuyNo, copy the result into the same DataSet as "ysd", register the set, and enable the "ysd" source. I'm assuming those names match what the template expects. I use SqlParameters for both queries rather than building the SQL from strings.

print() reads ShowId.CurrentRow, so it must not run on an empty grid. I'll guard the "print" branch with ShowId.Rows.Count > 0 instead of checking inside print(). A test should browse to an order, press print, and check three things: the 验收单1.frx path is still shown, the "ysdid" table holds that order's header, and the "ysd" table holds its lines. It should also press print with nothing listed and confirm no report opens.